The help desk monthly report builds its month start and end dates by formatting "month/day/year" text and parsing it back. That only works when the machine's culture reads dates month-first. On servers set to day-first or other date formats, the report can build the wrong month boundaries or fail outright. The month grouping needs to give correct dates whatever the regional settings are.

Today, when a new month turns up in the issue dates, the report turns `dtIssueDate.Month + "/1/" + dtIssueDate.Year` into a `DateTime` with `Convert.ToDateTime`. In `SetEndDate` it asks `Microsoft.VisualBasic.Information.IsDate` whether the strings "M/31/YYYY" or, for February, "2/29/YYYY" are real dates. Both calls depend on the current culture. Under a day-first culture "4/1/2024" reads as 4 January. "4/31/2024" fails for every month, because there is no month 31, so every non-February month takes the shorter-month path. "2/29/2024" also fails, because there is no month 29, so a leap February wrongly ends on the 28th. Passing `CultureInfo.InvariantCulture` would patch the parse, but it still round-trips through text for no reason. The date parts are already integers, so I build the start with `new DateTime(year, month, 1)` and compare `DateTime.DaysInMonth(year, month)` against 31 or 29.

The end date is then set with `new DateTime(Enddate.Year, Enddate.Month, 31)` or 29, as before. I still need to check the else branches, which are not in the part I am editing, to confirm they still assign the right shorter day. After this change the VisualBasic reference may no longer be needed in this file. A test should run under a day-first culture such as en-GB and check that April 2024 gives 1 April through 30 April, March gives 31 days, and February gives 29 days in 2024 and 28 in 2023.